Collections built on the non-generic IList, such as CollectionBase-based typed lists, cannot be sorted with a typed comparison. Callers need a way to reorder such a list in place by comparing its items as their real type, so the list keeps its identity and references.

The helpers class in Scout.Common.Libraries.Helpers holds small extension methods like Do<T>, but nothing there reorders a non-generic IList. Typed collections built on CollectionBase, such as MapZoneCollection, expose only an IList through List, which has no Sort. Callers would otherwise copy the items out, sort them and rebuild the collection by hand, which swaps out the instance that others hold. I'll add a Sort<T>(IList, Comparison<T>) extension. It casts the items to T into a List<T>, sorts that, then writes each item back by index into the original list, so the list object stays the same.

Writing back through the indexer rather than clearing and re-adding matters for CollectionBase. Its insert and remove hooks are what raise events like ZoneAdded and ZoneRemoved, and setting an index probably fires only the set hooks. Whether any listener depends on those still needs a look. An item that is not a T makes Cast throw before anything is written back. A test should check the order after sorting, that an empty list is harmless, and that no ZoneAdded or ZoneRemoved fires during the sort.